Recordings are looked up on disk by their stored file name, but they are actually saved under their cache id with an .mp3 or .wav extension. Lookups therefore miss files, and downloads of the original recording fail. Recording paths should resolve to where the files really are.

At present getFilePathOnDisk uses fileName as-is and falls back to cacheId plus ".wav" only when the name is null or empty. The saving side, YeuCauGhiAmDBWrapper, probably names uploaded and moved recordings by cache id. If so, any recording that keeps a real ten_file resolves to a path that does not exist. The fix is to always build the name from cacheId and take only the extension from fileName. I choose ".mp3" when the name ends with ".mp3" and ".wav" otherwise, which matches what the saver writes. A null fileName is treated as empty and gives ".wav". The check is case-sensitive, and whether the saver treats ".MP3" the same way still needs a look.

The download controller currently sets orig_virtual_path to the bare save directory, so it also has to call this helper with audio.ten_file and audio.cache_id. Tests should pin down three cases: "x.mp3" with id 5 gives "5.mp3", "x.wav" gives "5.wav", and a null or empty name gives "5.wav", each placed under the resolved save path.